When a player who isn't signed in reaches the Guild connection step, the code still asks for a content profile they cannot have, using a federated id in place of a real profile. Non-signed-in players should get through the Guild step without that request, while signed-in players keep loading both clan and content profiles.

Right now the Guild step emits its step change, gets profileId from GuildService.GetPlayerProfileId(), and waits on an AsyncCounter over RequestClanProfile and RequestContentProfile before running the continuation that reads the guild id. Only a signed-in player has a content profile. For anyone else profileId is a federated id, so the content-profile request makes no sense. Because the counter waits on that request, it probably fails or stalls the whole clan-profile continuation.

I'll decide by whether GuildService.RestUbiServices.Authentification is non-null. If it is, I issue RequestContentProfile as before. If not, I pass null to WaitAll. That rests on AsyncCounter.WaitAll accepting a null entry and not counting it, which I still need to check. If it doesn't handle null, I'll build the argument list conditionally instead. I'd rather keep a single continuation than fork the flow, so the guild-id logic runs the same way either way. A test should cover both cases: with no authentication, RequestContentProfile is never called and the Then continuation still runs after the clan profile completes. With authentication, both requests are issued and awaited.